The reticulation, propagation and wait-randomization routines in this Small Basic program are hard to read and review. Every condition is wrapped in explicit boolean conversion calls, "or" and "and" are spelled out as operator method calls, string literals are cast before being joined, and decimal constants are written with redundant parentheses and trailing zeros. There is also an unused shapes alias and summary comments that only repeat each routine's name. I want these routines to read like ordinary C# so the border-state and flammule rules stand out, with no change at all to how the simulation or its debug output behaves.

Right now each branch in manage_reticulation, propagate_f_state, randomize_last_wait_cycle and message_0_0_and_wait routes through Primitive.ConvertToBoolean. Combined tests go through Primitive.op_Or or Primitive.op_And. The debug writes cast each literal to Primitive and wrap each operand in parentheses. The logic underneath is simple: compare lastborderstate, nextborderstate, curr_prop_stat or next_prop_stat entries against single-letter codes, then set entries with Primitive.SetArrayValue. That logic gets lost in the wrapping. The comments carry the actual rules, such as "A" always marked "*", "B" running both down and up, and a "U" below swapping with the cell. They are hard to match against code that is this noisy.

My plan is to lean on the operators Primitive probably already defines. Those are an implicit conversion to bool (or operator true/false), the | and & operators that || and && need, and + with an implicit conversion from string. With those in place, `x == "A"` can sit directly in an if, `a || b` replaces op_Or, and `"text" + value` replaces the casts. I still need to look at the Primitive type to confirm each of these exists. If operator true/false or | and & are missing, the short-circuit forms won't compile, and I would keep op_Or/op_And only where needed. I am not changing the comparisons themselves. `waitkey == "True"` stays a string comparison, and the F/chevsurv test keeps its exact operands.

One semantic point is short-circuiting. op_Or and op_And evaluate both sides, while || and && may skip the right side. Every operand here is a plain array read or comparison with no side effects, so skipping is harmless. That covers `debug && whichgen < 76`, the "D"/"B" and "U"/"B" tests, and the F-or-chevsurv test. For string joins, "text" + Primitive should still resolve to Primitive addition. Since the literals are non-numeric, it concatenates as before, so the debug lines should print the same text. That is worth confirming by eye with debug on.

The numeric constants 0.200, 0.400, 0.600 and 0.800 become 0.2, 0.4, 0.6 and 0.8. The values are identical, so the ranges for each step of the SHORT, MEDIUM_U, LONG, MEDIUM_D rotation are unchanged. For example, required_wait_cycles of 50 still yields high_range 10 on the "SHORT" step. The do/while retry loop keeps its `< low_range` bound.

Beyond that, the `Sh` alias for Shapes appears unused in this file, so I'll drop it, but I should check the other partial-class parts. A using alias is per-file, so only this file's usage matters. The `///<Summary>` blocks that just restate names like nothing or onbuttonclick go too, while the explanatory comments stay. No other file needs edits, because the routine names and the shared fields they touch stay the same.

For testing, the key thing to pin down is that behavior is identical. I would run a fixed scenario and compare nextborderstate after manage_reticulation for each combination of "*", "D", "U" and "B" neighbours. That includes a "B" cell, which should still run both passes, and an "A" generator, which should still get "*". I'd also check that propagate_f_state still recruits only "W" neighbours and copies the timing arrays. With a seeded or stubbed random source, randomize_last_wait_cycle should still produce values within low_range..high_range for each rotation step. A build check also covers the operator-availability question.